The layout code for the stream and group panels is full of redundant casts left over from designer-style output. Examples include float casts on int widths and heights, AnchorStyles casts wrapped around expressions that are already AnchorStyles, and byte casts on font charset literals. They add noise and trigger analyzer warnings. The code should read cleanly with behaviour unchanged.

In this file, SetColumnStyles and SetRowStyles cast ClientSize.Width and ClientSize.Height to float before passing them to the ColumnStyle and RowStyle constructors. Those constructors take a float, and int converts to float implicitly, so the cast adds nothing. The Anchor assignment also wraps AnchorStyles.Top | AnchorStyles.Left in an explicit AnchorStyles cast. The result of OR-ing two enum values of the same type is already that enum type, so that cast is also a no-op. I drop both kinds of cast and leave the values, the loops over ColumnsCount and RowsCount, and the use of arrSVDepends[0] for every row exactly as they are.

The same pattern shows up in the sibling panel and label files, so they get the same treatment. That covers the AnchorStyles casts and the byte cast on 204 in the Font constructor, where the constant fits in a byte and converts implicitly. I am not touching any logic. A test only needs to confirm that the panels still lay out with the same anchors, column and row sizes, and fonts as before.